The test suite needs one shared way to capture what the game prints while an action runs. That covers OpenURL on stdout and Debug.Log on stderr. Today the only helper lives inside the main-menu test class. The story tests reach into that class or wrap it in a private alias. Another test swaps stderr by hand with its own try/finally, and it catches only stderr. This coupling is fragile and inconsistent. Each test file should be able to get the combined printed output from one common, neutral place, with the same behaviour everywhere.

Right now the capture logic is `MainMenuTests.Output`, an internal static method on the main-menu test class. It saves Console.Out and Console.Error and points both at one StringWriter. It runs the action, restores both streams in a finally, and returns the text. That behaviour is fine. The problem is where it lives. In this story test file I have a private `Log` wrapper whose only job is to forward to `MainMenuTests.Output`. One test here calls `MainMenuTests.Output` directly for the trailer OpenURL check. A third file calls `MainMenuTests.Output` for the notification check. It also hand-rolls a stderr-only redirect around `Game.Restart()` to make sure no `startAd(` is logged.

A helper that every test file needs should not hang off one test class. The `Game` helper class already holds the shared start, restart and environment setup, and every test uses it. So I'm moving `Output` there as a public static, with the same body. The reasoning about stdout plus stderr carries over unchanged: OpenURL goes to stdout and Debug.Log to stderr. I'd rather not keep `Log` as a thin local alias. It adds a second name for the same thing, and its summary ("each sound played is there") suggests the helper is about sounds. It isn't; it is plain output capture.

In this file, then, `Log` goes away, and each call site uses `Game.Output`. That covers the Cheers, Owl, Slap, PhoneSMS and DoorBell sound checks, the "no Sound:" check after reopening, and the trailer OpenURL check. The main-menu tests switch from their own `Output` to `Game.Output`. Their `System` and `System.IO` usings become unused there and can go, while Regex still needs its using. The other test file uses `Game.Output` for the sendNotification assertion. Its manual try/finally becomes a `Game.Output` lambda around the restart loop, and the assertion runs on the returned string instead of `log.ToString()`.

That last spot needs care. It used to capture only stderr, and now it captures stdout too. The assertion is `DoesNotContain("startAd(")`, so catching more output can only make the test stricter, never let a missed call slip through. It could fail if `startAd(` ever shows up on stdout. That would be a real finding, not noise. I should still check that nothing in that restart loop writes something large or odd to stdout that might matter. Once that file no longer needs `StringWriter` and `Console` directly, its usings may become unused, but I'll leave them unless they clearly are.

Another edge case is nesting and exceptions. The finally restores the original writers even when an assertion inside the action throws. So a failing inner step won't leave the console pointed at a dead StringWriter for later tests. Nested `Output` calls would restore in the right order, because each saves whatever was current. I also need to confirm `Game` has `System` and `System.IO` in scope for `Action`, `TextWriter` and `StringWriter`.

No new behaviour needs testing. The existing assertions act as the check: the sound, OpenURL, sendNotification, `Invalid Format - prazan string`, and `startAction(Exit)` checks must all still pass through `Game.Output`. So must the negative checks for `Sound:` and `startAd(`. If they do, the move kept the semantics, and nothing still refers to `MainMenuTests.Output`.